The inlet export code sets the working unit of several inlet-type fields (default curb opening length, curb opening height, local depression, depression width, grate width and default grate length) by naming a specific unit, Meters. Other callers of the same field API are moving to dimension-level working units, such as Length and Flow, for their length and flow values. This exporter should do the same for its curb and grate dimensions, so that all of them are read under one consistent length index. Nothing else about the exported values or the fields they come from should change.

This exporter reads six inlet-type support fields through elementManager.SupportElementField. Before each GetValue it casts the field to IUnitizedField and sets WorkingUnitIndex. Those fields are InletType_DefaultCurbOpeningLength, InletType_CurbOpeningHeight, InletType_LocalDepression, InletType_DepressionWidth, InletType_GrateWidth and InletType_DefaultGrateLength. The raw doubles go into pItem->CURB.length, height, ldep and ldep_w, and into pItem->GRATE.width and length. Every one of these sets currently names UnitConversionManager.UnitIndex.Meters.

The same substitution is being made in other places that read length-valued fields. The storage chamber spacing fields, the summed length dictionary, the roadway crest and overtopping reads and the design matchline offset all switch from Meters to Length, and a flow field switches from CubicMetersPerSecond to Flow. Comments there describe the working unit as "Length" or "Flow", which suggests the intent is to name the quantity's dimension, not a particular unit. This file's six sets should follow the same convention. Otherwise it is the odd one out, and any later narrowing of UnitIndex would break it. I am not asserting how the conversion manager resolves Length to a concrete unit. That is worth a look in UnitConversionManager before relying on the exported numbers being unchanged.

I am replacing the index only at the existing sites, not introducing a helper that wraps the cast and the set. The call pattern is repeated inline across many files, and a one-off helper here would not match them. Each field is also a length, so no site needs a different dimension. Local depression and depression width are lengths just like the curb and grate sizes. The depression width read sits inside a conditional branch, and it needs the same treatment so that branch does not keep the old index.

Edge cases: the reads in the first block use id, while the grate block uses currentID. That stays as it is, because only the unit index changes. A test should export an inlet with known curb length, curb height, local depression, depression width, grate width and grate length. It should check that the values written into CURB and GRATE match what the same data produced before, which pins down that Length resolves to the unit the consumer of this export expects. The test should cover both sides of the depression-width branch, including the case where ldep_lwr is zeroed.